Generating a PIN from the desktop client no longer works against the current REST client. The PIN request is now made with the user's id rather than their authentication token. Failures now arrive as HTTP errors carrying a status code, plus a dedicated too-many-requests error, not the old rest-specific exception types. The notification texts have also moved to new translation keys. The operation should request the PIN for the signed-in user and keep the same denied, unauthorized, throttled and unexpected-error messages. On success it should show the PIN as an ordinary notification rather than an important one.

Right now the operation calls `_restClientApiV3PrintServer.GeneratePin` with `_user.AuthenticationToken` and sorts failures by exception type. `RestDeniedRequestException` becomes a "request denied" notification, `RestUnauthorizedException` becomes "user unauthorized", and `RestTooManyRequestsException` becomes "blocked due to failed attempts". Anything else becomes "unexpected error", and each path returns false. On success it formats the PIN into the `Notification.UserPinGenerated.Detail` text as `{0}` and shows it with `isImportant: true`. Every failure uses the `Notification.GenerateUserPinFailed.Title` key.

The REST client this depends on has moved. `GeneratePin` now takes the user id, so I pass `_user.Id`. Denied and unauthorized responses are no longer separate types. They come as `HttpRequestExtendedException` with a status code. Throttling is its own `TooManyRequestsException` in the `DesktopClient.Shared.RestApi.Exceptions` namespace, so I import that namespace and `System.Net` for `HttpStatusCode`.

I could catch `HttpRequestExtendedException` once and switch on the status code inside the handler. Exception filters keep the shape of the method instead: one catch per user-facing message, each showing its notification and returning false. With filters, an `HttpRequestExtendedException` whose status is neither `Forbidden` nor `Unauthorized` falls through to the general `Exception` catch and shows the unexpected-error text, as other unknown failures already do. One thing needs checking: whether `TooManyRequestsException` derives from `HttpRequestExtendedException`. Even if it does, a 429 status matches neither filter, so it still reaches its own catch. The existing comment says the general catch also turns cancellation into an unexpected-error result. I'm not touching that behaviour here.

The translation keys change along with the client. Failure titles move to `Notification.GeneratingPinFailed.Title`, and the success texts move to `Notification.PinGenerated.Title` and `Notification.PinGenerated.Detail`. The detail string still receives the PIN as its `{0}` argument. The error bodies (`Errors.RequestDenied`, `Errors.UserUnauthorized`, `Errors.RequestsBlockedDueToFailedAttempts`, `Errors.UnexpectedError`) keep their keys. I still need to confirm the new keys exist in every translation resource, otherwise users see raw keys. The success notification drops `isImportant: true` and uses the plain constructor, and I update the comment above it so it no longer claims the notification is important. Other callers of the old exception types or the old `GeneratePin` signature, and the sibling notification call sites, probably need the same treatment elsewhere.

Tests should mock the REST client and pin down several things:
- `GeneratePin` receives the user's id.
- A 403 `HttpRequestExtendedException` shows the request-denied text, and a 401 shows the unauthorized text, both under the new failure title and both returning false.
- Some other status code, such as 500, gives the unexpected-error text.
- `TooManyRequestsException` gives the blocked-attempts text.
- On success the notification uses the `PinGenerated` keys with the PIN formatted into the detail, is not marked important, and the operation returns true.